The calendar event cell code and a few neighbouring controls and converters are hard to read. Several local names no longer say what they hold: a status icon is called a "following" image, the date label is called an event type, the organizer label is called a type, and a converter is called "reverse" although it reports closed registration. Resource keys and platform checks are referred to in inconsistent ways. I want these names and references tidied so the code reads truthfully, with no visible or spoken change to the calendar list, headers, scanner feedback or timer.

Right now the calendar cell builder sets the cell background with `SetDynamicResource` using `nameof(AppProps.CalendarEventBackgroundColor)`. The secondary text colour on the date and organizer labels is set the same way, with `nameof(AppProps.SectionCellSecondaryTextColor)`. That passes the member's name, not its value. It only works while each constant's value happens to equal its name. The background converter elsewhere goes further and hard-codes the string "CalendarEventBackgroundColor". These resource keys are probably string constants, so I want every call site to pass the constant's value. The key then has one source of truth, and renaming the member can't quietly break theming.

The other problem is naming. The icon bound through `EventToStatusConverter` shows event status, not whether the event is followed, so I'll call it `statusImage`. The label showing `calendarEvent.DateShort` is the date, not an event type, so it becomes `dateLabel`. The organizer label becomes `organizerLabel`. In the date block, `day` and `month` are really row heights, so I'll name them `dayRowHeight` and `monthRowHeight`. `reverseConverter` is the converter whose true result means registration is closed. The organizer's binding is the one that actually reverses it, via `converterParameter: true`. So `registrationClosedConverter` is the honest name. I'll use the same name in the other control that binds `closeLabel` the same way. The same spirit applies to the header's `converted`, which becomes `fontSize`, and to the timer's `timespan` field and parameter, which become `interval`.

I'll also remove some small noise. The effects view and the month box are assigned to locals only to be returned on the next line, so I'll return them directly. In the scanner feedback, a lone translated string is wrapped in an interpolation for no reason. The size converter compares `Device.RuntimePlatform` with the literal "iOS". I'll use `Device.iOS`, which the cell code already uses. The header control calls `FormStyles.ListItemPadding()` and ignores whatever it returns. It is probably a pure getter, but I still need to confirm it has no side effect before dropping the call.

One change needs care. The help text appends `(string)statusConverter.Convert(...)` inside an interpolation, and I want to drop the cast. If the converter returns null, both forms give an empty segment. If it returns a string, the text is identical. The only difference is that a non-string result would have thrown on the cast and would now fall back to `ToString`. I should confirm that `EventToStatusConverter` returns a string for a `typeof(string)` target, so the spoken text stays the same. The `(bool)` cast on the closed-registration check must stay, because that value drives an `if`.

Renaming the constructor parameter of `Timer` could affect callers that use named arguments, so I'll search for those. The `AppProps` key change is only safe if those members are constants whose values match the resource dictionary keys. I'll check that before relying on it. For the cell, the row indices, paddings, colours and the accessibility exclusions on the image and labels stay exactly as they are.

A test should pin down that the calendar cell still picks up the theme background and secondary text colour, and recolours after a theme switch. Closed registration should still show the orange notice and hide the organizer, and open registration should do the reverse. The accessible help text should still include the status string and the "beware, registration closed" phrase only when the converter reports closed. On the header, the font size should still come from the accessibility size converter with base 16.